Across the scripts, local variables and parameters carry throwaway or unclear names like `menet`, `a`, `i`, `e` and `macetaaa`. This makes the load, customization and mission code hard to read. They should get descriptive Spanish names, and behaviour must stay exactly the same.

In `ControladorDatosJuego`, the block that restores saved data looks up the `MenuManager` with `FindObjectOfType` and keeps it in a local named `menet`. It uses that local twice: once to call `gettime` with the restored time, and again further down to hide `menuUI` before setting `Time.timeScale` to 1. The name is unclear. It also clashes in style with `menuManager`, the name `GameManager` uses for its own reference. I am renaming the local to `menuManager` so the same concept reads the same everywhere.

This is purely a naming change. The null checks, the order of calls and the lookup itself stay as they are. Both uses must be renamed together, or the code stops compiling. The same cleanup goes into `MenuManager`, `MenuPersonalizacion` and `GameManager`. Where a parameter now matches a field name, as in `getropa` and `getlashes`, the assignment has to use `this.` so it doesn't assign the parameter to itself. Testing only needs a successful build plus a load-game run confirming that the time restores and the menu hides.